When stock-up falls back to combining unused pallets, it can pick pallets that overshoot the stock-up quantity and leave a negative remainder. A pallet with zero available quantity can also break the check. Pallets should be picked so that they add up exactly to what is still needed.

In the fallback branch, the pallet search accepts any unused pallet, not already in stockupedLpns or repLpns, whose AVAILABLE_QTY divides lpnQty. lpnQty is the full stock-up quantity, while lLqty is probably the quantity still outstanding. Because the test ignores what has already been taken, a mix of pallet sizes overshoots. Take a quantity of 60 with pallets of 20, 30 and 20. After taking a 20, 40 remains, but a 30 still divides 60 and gets taken, leaving 10. The next 20 then drives the remainder below zero. The comment openly accepts "zero or below", which hides this. A pallet with AVAILABLE_QTY of zero also makes the modulo divide by zero, which probably throws.

I will test against lLqty instead and require AVAILABLE_QTY > 0 before the modulo. I will also update the comment to say the loop runs until the remainder reaches exactly zero. I am not replacing this with a full subset-sum search, because the greedy divisor rule stays simple and exact on the remaining quantity. When nothing fits, the existing exact == null throw still applies.

Tests should cover the 60 case, expecting three 20s or an error, never a negative remainder. They should also check that a zero-quantity pallet is skipped without an exception.